The test scene builder's first-person camera prefab is now out of step with the game's hand and crosshair components. The hands VFX needs a post-processing volume for the swap-power collect effect, a pivot where the power is received, and a collect sound event. The crosshair needs a colour for hovering a swapable object. Without these, the new swap-power collection and swap-input tests cannot run against the prefab. The prefab should supply all of them.

The camera prefab builder wires `PlayerHandVFX` with only the hand renderer, the lose-selection particle system and the emission curve. It wires `CrosshairAnimator` with the raycast source, the image and the interaction layers. The new tests build a `SwapPowerCollectButton` and a `SwapPowerCollectionAnimation` and also check that the crosshair turns on and off with the swap input. Those paths probably reach the extra serialized fields on the hand VFX and the crosshair. If those fields stay null, or the hover colour stays at its default, the prefab does not behave like the real player rig.

I attach a `UnityEngine.Rendering.Volume` to a new child of the camera named "SwapPowerCollectVolume". Its weight starts at 0 so the effect is inactive until the collect animation drives it. A separate child keeps the volume out of the hands object. I use the hands transform as `swapPowerReceivePivot` instead of creating another child, because the beam already starts from the hands and a dedicated pivot gives the tests nothing extra. The sound is an `Event` named "Play_SwapPower_Collect", which matches how the beam events are named, so a test can assert it with `Posted`. For the crosshair I set `swapableHoverColor` to cyan so it differs from the default colour.

Tests should check that collecting the power posts "Play_SwapPower_Collect". They should also check that the crosshair image stays disabled until the disabler re-enables swap input after its delay. I still need to check whether `PlayerHandVFX` expects the volume to end at weight 0 once the effect finishes.